In the camera controller's horizontal follow logic, the local vector that holds the interpolated camera position is named as if it were for the Y axis. That misleads anyone reading or debugging horizontal tracking. It should be named for the X axis, and behavior should not change.

In the X-axis follow block, the code lerps from savePosCameraX toward savePosPlayerX by currentFloatAdded. It measures distanceX from that result to savePosPlayerX. If the gap is still above 0.01f, it assigns the result's x component to posCam. All of that concerns the horizontal axis, but the intermediate vector is called camLerpY. That name probably comes from a parallel vertical block and invites confusion with it, especially when someone edits one axis and assumes the other matches.

I only rename the local to camLerpX and update its three uses in this block: the Lerp assignment, the Distance call, and the posCam assignment. The arithmetic, the 0.01f threshold and the else path stay as they are, so no test should see a difference. A quick check that horizontal camera tracking looks the same before and after is enough. I should also make sure no other camLerpX is already declared in the enclosing scope, so the rename does not collide.